The main-menu manager class is missing the inspector-facing state that its methods rely on: the static instance, panels, currency, page animations, loading widgets and debug flag. The project cannot build, and the menu scene has nothing to bind. Those members need declaring.

HomeManager is a partial class. Its Awake carries the comment "Start and Assign instance", and its methods probably refer to a static Instance, a panel array, currency, tween arrays per page, a loading button and text, an async load operation and a current panel id. None of these are declared in this part, and probably not in any other part either, so the references don't resolve. I'll declare them here as public serialized fields grouped under Header attributes, and keep CurrentId and async private. The alternative, reaching into UIManager, would couple the menu to the gameplay UI. UIManager and MissionManager need the same treatment, and the scene builder fills any unset GameObject, UI or DOTweenAnimation fields by reflection, so they must be public instance fields.

The names and types have to match what the method bodies use exactly. Examples are GameCurrencyF as a float next to GameCurrency as a Text, and the tween arrays ending in Page, such as HomePage and StorePage. Each member must also be declared in only one part of the partial class, which still needs a look across the other parts. A test should load the menu scene, check that Instance is assigned after Awake, and check that switching panels and starting the async load don't throw.